Generating the next generic barcode number can hand the same number to two callers that ask at the same time, which produces duplicate barcodes. Each caller should get its own number, with the existing wrap-around kept. Also, saving a new record twice should not insert it twice.

Right now the generator loads the Barcode_Parametri row with GetByPk(1). It computes (ProgressivoBarcodeGenerico + 1) % 999999999 in memory and writes it back with Update(). The read and the write are separate round trips with no lock between them. Two callers can read the same value and both return the same progressivo. Keeping the read-modify-write in C# and adding a lock would only protect callers within one process. So I'll push the increment into the database: one command that runs the UPDATE with the same modulo and then SELECTs the new value, read back through TnetSql.ExecuteScalar and Convert.ToInt32. The UPDATE takes the row lock, so two callers probably can't both read the same result. I'll still set the number on the in-memory object, so the caller sees the current value. I'll drop the Update() call, because it would write back a stale object.

While in here, I'll fix Save(). After Insert() it never clears IsNew, so a second Save() on the same object inserts again instead of updating. Tests should check three things: concurrent calls return distinct numbers, the value still wraps at 999999999, and two Saves on a new entity give one insert and then an update.